Nothing checks that pressing F1 on an open screen brings up the help for that screen. The suite already covers the help file itself, but not context help from a live form. A test is wanted that opens a screen from the main window, presses F1 there and confirms that the Help window opens on that screen's own topic. Without it, this can break unnoticed.

The existing HelpFileTests class covers the help content, but nothing drives the context-help path from a live form. I want a UI test in the "ui" collection that opens "Course to Steer..." through OpenScreen, waits until it is active, sends F1 and then finds the single open form titled "Help". It checks that the first control's text starts with "Course to Steer" followed by a line break, closes Help, and in a Finally closes the home form.

The hard part is delivering F1 the way a real key press arrives. Under Mono, SendKeys turns "{F1}" into the letter P, so it cannot be used. Calling the form's key handler directly would skip the routing I want to cover. So I post a WM_KEYDOWN (&H100) with Keys.F1 to the form's handle. I do this by reflection through the internal XplatUI.PostMessage, building the Msg enum value with Enum.ToObject, so the message goes through the normal queue. Posting is asynchronous, so I sleep briefly before looking for the Help form. If the wait proves too short the test will be flaky, which is worth watching. Using Single also catches more than one Help window opening. BindingFlags probably needs System.Reflection imported in this file.